A local variable in the wall-to-curb connector check is named `Vrk_scorrimento_yesca`. The name does not match what it holds, the per-connector resistance `connettore_cordolo_parete.FvRk / 1000`. It should carry a name that says what it is, so readers of the shear check are not misled. Behaviour must stay exactly the same.

The variable is declared at the top of the method alongside `V_1` and `ncis`. In the connector block it is set to `connettore_cordolo_parete.FvRk / 1000`, and a zero value forces `pp = 999`. Nothing in that block ties it to any "yesca" sliding. It is simply the characteristic resistance of one curb connector, and the odd suffix makes the code harder to follow. I am renaming it to `Vrk_connettore_cordolo`, which matches the `connettore_cordolo_parete` object it is read from. This fits the same kind of cleanup going on elsewhere, such as `currApe222` becoming `apertura` and `func_leggi_solo` becoming `risultati`.

The change only touches the declaration, the assignment and the zero check. The value and the `pp = 999` fallback stay as they are. I still need to search the project for any other reads of the old name, for example in report or printing code, and update them, or the build breaks. A regression test should confirm that `pp` and `V_1` come out unchanged, including the case where `FvRk` is zero.